After updating a user in the Admin screen, the form clears login, names and password but leaves the user ID and the update date filled in. A second click on Update then acts on a stale record with an empty login. The whole form should reset after a successful update.

Today, after ExecuteNonQuery reports rows affected, the update branch clears txtLogin, txtFirstName, txtLastName and txtPassword and reloads the list. txtUserID and txtUserUpdateDate keep their values. The form therefore still looks bound to the user just saved. Pressing Update again could probably write an empty login over that user. I'll clear txtUserID and txtUserUpdateDate in the same place as the other fields, after the zero-rows check, so a failed update still throws before anything is wiped. I'm not adding a separate reset routine for now. The existing code already clears fields inline, and the insert and delete paths still need a look to see whether they have the same gap.

The test extends the existing update scenario in AdminTests. After the update, it asserts that both the ID and the date boxes are empty. It then clicks Update a second time and expects exactly one dialog to appear. Finally, it checks that the Users row for strID still holds strName as its Login, so the stale second click changed nothing.